Choosing a point on the support map can throw a null reference if the hero figure has not been attached yet, or if there is no current stand point. When that happens, the selection stops partway. The point's step marker and the area collider may be left in the wrong state, and the next selection starts from bad data. Selecting a point should always finish cleanly, and should simply skip the walk animation when there is no hero to move. The main map window needs the same behaviour.

The selection handler currently reads m_SDStandPoint.m_Index to start HeroWalk, and the coroutine dereferences m_HeroEquipAttachObj right away to capture its y scale. At the end it uses the same object again to flip the scale and place it above the chosen point. If either reference is null, the handler or the coroutine throws. The coroutine then never reaches the lines that set m_NowDBMapData, turn on the step object and deactivate m_MapPointAreaBoxCollider.

My fix is to pick the start index defensively. When both the stand point and the hero object exist, I keep the current stand point's index. Otherwise I pass the destination's own index, so startIndex equals endIndex and the startIndex < endIndex branch that calls SetMove is skipped. Any opposite-direction branch is probably skipped too, but I need to check that it also compares the indices strictly. This is simpler than null-checking every use inside the walk loop. initScale falls back to 0 when there is no hero, and the final scale and position writes go inside a null check. The bookkeeping before them still always runs, and m_SDStandPoint is still assigned to the destination afterwards.

There is one edge case. A present hero with a null stand point now snaps straight to the destination without walking, which is acceptable for a first selection. MainMapWnd has the same pattern around ChangeDirection and positioning, so it gets the same guard. A test should select a point with a null hero and with a null stand point. It should then assert that no exception is thrown, that the step object is active, that the collider is inactive, and that the stand point is updated.